The Android app stopped building after the core library renamed its noise levels: Count, Lots, None and Some are now Auto, Follow, Ignore and Watch. The helper that picks a noise icon and the short description for each level still uses the old names. It should use the new ones, and each level should keep the same icon and the same text as before. It would also help to get a forum's noise icon straight from the forum, the way callers naturally write it.

Today the helper has three parts. It looks up a forum's icon through a small table indexed by `(int)n - 1` plus an explicit/inherited flag. It switches on `NoiseLevel.Count`, `Lots`, `None` and `Some` to pick a drawable. It also switches on those same values to return strings such as "see unread counts, get notified". The core enum no longer has these members, so none of this compiles. Elsewhere the same renaming is under way: the chat screen maps dialog indexes to Follow, Auto, Watch and Ignore, and the noise preference now starts at `NoiseLevel.Auto`, described as "use team setting".

I could add compatibility aliases to the core enum. That would leave two vocabularies in use, so I'm renaming the consumers instead and mapping by meaning. Count was the "use team setting" entry, so it becomes Auto and keeps its special drawable. Lots becomes Follow, None becomes Ignore and Some becomes Watch, each with the same icon and text as before. I'll update the comment on the table too. The table still depends on the enum's numeric values: it assumes Ignore, Watch and Follow are 1, 2 and 3. I still need to check that the core enum keeps that order. If it doesn't, icons get swapped silently or the lookup goes out of bounds. Auto is not in the table at all.

I'll also turn `GetNoiseIconId(Forum)` into an extension method with `this Forum`. That only works if the containing class is static, which I need to confirm. Existing static-style calls keep working. Tests should pin down the icon and description for every level, including Auto, and the explicit versus inherited icon choice.